The WPFilterModes enum has new member names: OFF, ON_V1_OEM and ON_V2_W1. The UI API device mapping still uses the old names, so it no longer compiles. The mapping needs updating while the API strings "off", "v1Oem" and "v2W1" stay exactly as clients already send and receive them.

UiApiDeviceMapping converts between WPFilterModes and the UI API strings in both directions. ToApiString maps the two "on" modes to "v1Oem" and "v2W1" and sends everything else to "off". ParseWeatherProtectionMode does the reverse and returns null for unknown input. Both still refer to off, v1Oem and v2W1, names the enum no longer has. The same kind of rename is happening in another file: RecordingStoppedReason, RecordingStartedReason and EventType, while the Interval/Recording types are now qualified as Models.Interval and Models.Recording. So this is probably a dependency update and not a change in behaviour.

I'm only changing the enum member names. The wire strings must stay as they are because clients depend on them. I could derive the strings from the enum names, but that would turn "v1Oem" into "ON_V1_OEM", so explicit mapping is still needed. The default arm in ToApiString still sends any unlisted mode to "off". Whether the enum has new members that should get their own strings is worth a check. A round-trip test should pin each enum value to its string and back, and check that unknown strings return null.